The panel helpers in the DefaultTrackableEventHandler tests take field names from sPanelFields and then look each field up again by name through reflection. This repeats work and can break if a field is not public. The helpers should use the reflected fields they already hold.

sPanelFields already holds FieldInfo objects. SetPanels and ActivePanels pass only field.Name to Panel, and Panel calls typeof(DefaultTrackableEventHandler).GetField(fieldName) again. That default GetField only finds public instance or static fields, so if sPanelFields is built with other binding flags, the lookup can return null and the test fails with an unhelpful exception. Even when it works, it is a second reflection lookup for every panel on every call. I'm changing Panel to take the FieldInfo itself and call GetValue(mHandler) on it directly.

In ActivePanels I now filter the fields first with Where, using Panel(field).activeSelf, and then project to names with Select. The resulting names and their order stay the same as before. SetPanels still passes field.Name to the active predicate, so callers that decide by name need no change. The existing tests that check which panels are active should keep passing unchanged, and that is what confirms the refactor.